The correction tables in frmWeldCondGen (spatter loss per welding method, excess loss per welding position) and its welding current maximum and minimum cannot be read from outside the form. Other code in the project, and probably tests, need to check generated conditions against these same values and current limits. They should not keep separate copies that can drift from the form.

At present SpatterLossCorrect and ExcessLossCorrect are ReadOnly fields with no access modifier, so they are private to the class. CommandCurrentMax and CommandCurrentMin are Private properties that default to 0. Partial files of frmWeldCondGen, such as the file holding ReloadForm, the grid fill and the downward fillet calculation, can already use them. Only code outside the class cannot. So the need is probably another class or a test that reproduces or checks the calculation and needs the same coefficients and the current range.

I make the two dictionaries Friend rather than Public. That keeps them inside the assembly. ReadOnly only fixes the reference, so callers could still change the contents, and they should treat the tables as read-only. I make the two current properties Public, with their setters, so a caller can set a range and read it back. I prefer this to copying the values into a module, because copies would drift.

Callers must handle missing keys. ExcessLossCorrect has entries only for DownWard and Horizon, so any other position needs TryGetValue or ContainsKey. SpatterLossCorrect gives CMT 0.0.

A test should pin CO2 at 0.936, MAG at 0.953, DownWard at 0.0 and Horizon at 0.22. It should check that other positions have no entry, and that both current limits start at 0.